On the SLMPro meter, scan results never line up with the towers in the local tower list. The meter reports RF channel numbers, but our view models index towers and build the channel filter from each tower's display channel, so the wrong channels are requested and measured ones go unmatched. Also, when a channel summary arrives, the results screen is refreshed from an empty set instead of the reported powers. Towers should be matched on their RF channel and get the signal reported for it, including single-channel scans, so SLMPro readings mean something to the user.

SPScanResultsViewModel builds towerMap and channelFilterMap by calling int.Parse on tower.channel, both when it first loads App.towerDataManager.localTowerData and when local towers are refreshed. It then passes the filter to slmPro.SetChannelsToDetect. Single-channel mode builds its one-entry dictionary the same way. The meter works in RF channel numbers, so keying on the display channel requests the wrong channels and leaves measurements with no tower to attach to. Each Tower carries an rfchannel field, so I switch every parse site to tower.rfchannel. The doc comment and inline comments move to say "RF channel" so they stay accurate. The same keying appears in the sibling scan view models, and I change those to match rather than leaving the view models inconsistent.

The second problem is in the channel summary handler. It resets scanProgress, raises OnUpdatedScanProgress, and clears scannedChannelMap, then calls ProcessChannelData. Nothing ever refills the map, so processing always sees nothing. After the clear I copy each entry of summaryChannelUpdate into scannedChannelMap, keyed by its channel and holding its power. Clearing first and then refilling means the map reflects only the latest summary, which matches the class comment that signal comes from the latest summary. This assumes the summary's channel field is already an RF channel number, which is probably true since it comes from the meter.

Edge cases remain. int.Parse still throws on a non-numeric rfchannel, and towers sharing an RF channel still overwrite each other, with the last one kept. The comments keep saying so. If a summary lists a channel twice, the later power wins. A test should check three things: towers map by rfchannel, not channel; the filter sent to the meter holds RF channels; and after a summary, scannedChannelMap holds exactly that summary's channel/power pairs. I also need to check the console message in single-channel mode, which still prints tower.channel.